The robot-fights test that checks pause control from the keyboard is not reliable. The time the test's own key presses take is counted as part of the pause it measures. Its key sequence also cannot show every way the keys might be mishandled, such as + being ignored. I want the test to measure only the real pause between steps and to fail clearly when + presses are ignored or the pause is not held at 0.

The Explorer test robot records a timestamp in DoStep before it calls OnStep. Any key presses made inside OnStep therefore fall inside the interval the test measures, and that interval is read as pause. In the pause test, step 0 presses + thirty times and - twenty times. The test then expects StepTimes[1] minus StepTimes[0] to be between 200 and 290 ms. Because the key handling runs inside that window, the measurement is mixed with the cost of the presses. The press pattern is also weak. If + were ignored, starting from 100 ms it would end at 300, which fails as it should, but only by a thin margin.

I will move the timestamp so it is taken after OnStep. Each recorded time then marks the point just before the robot moves, after its keys are handled. I will redo the scenario so the presses happen at step 1 and the test measures the gap from StepTimes[1] to StepTimes[2]. The presses are twenty of - to reach 300, forty of + to hit the 0 floor, then twenty of - to reach 200. If + were ignored, the pause would be 500 ms, so I set the upper bound at 490. If there were no floor at 0, the pause would be 100 ms, which is below the lower bound of 200. Step 3 presses + twenty times to bring the rest of the game back to 0 so it runs fast.